The reservation CSV export always writes to a hard-coded location on drive C, under Logs\Kunden\<hotel id>\Reservierungen.csv. On servers where C is not the right place for log data, or where the application's log folder is configured somewhere else, the export either lands in the wrong spot or fails outright. The export should instead write its per-hotel Reservierungen.csv beneath the application's configured log folder. The same Kunden\<hotel id> structure should be kept, and the method should return the path it actually wrote, so that deployments do not depend on a fixed drive layout.

Today the export method in the Verwaltung business layer sets sPfadLog to the literal "C:" and builds every path by string concatenation with "\\Logs\\" and "\\Logs\\Kunden\\". Those paths are used to create the Logs, Kunden and hotel-id directories one after another. The method then deletes any existing Reservierungen.csv, fetches the reservation list through Get_Reservierungliste, writes the CSV with Encoding.Default, and returns the full path. The drive letter and the "Logs" segment are fixed in the code, and that is the whole problem.

A Functions instance is already created at the top of the method, and it exposes Get_LogOrdner. That gives the configured log directory, so I take sPfadLog from it rather than inventing a new setting. It also matches how other places are moving off fixed paths; the mail logo path, for instance, is being switched to the BilderVerzeichnis app setting. Because Get_LogOrdner already represents the Logs folder, I drop the "\\Logs\\" segment and put Kunden directly beneath it. I should still check that Get_LogOrdner returns the folder itself and not some parent, or the layout would shift.

I am replacing the concatenation with System.IO.Path.Combine throughout. The string returned by Get_LogOrdner may or may not end with a separator, and Combine handles both cases, while concatenation would produce doubled or missing backslashes. The existing ensure-each-level steps stay in place: create the log folder, then Kunden, then the hotel-id folder. CreateDirectory would build all the levels in one call, but keeping the steps mirrors the current code and costs nothing.

There are a few edge cases to think through. Path.Combine throws if sHotelId is null, whereas concatenation would quietly have produced "...\Kunden\". That exception lands in the existing catch, which is probably acceptable, but the caller's handling of that path should be looked at. If sHotelId were ever rooted, Combine would discard the base; hotel ids are probably plain identifiers, though. The write path, the existence check, the delete and the returned value all have to use the same Combine expression so they never disagree. Callers that use the returned path to offer a download need checking too, because the location moves off C.

A test should stub or configure the log folder to a temporary directory, with and without a trailing separator. It should then assert that Kunden\<hotel id>\Reservierungen.csv is created there, that any existing file is replaced, and that the returned string equals that exact path. A second case should start with the log folder missing and confirm that the whole directory chain is created.